Position labels get the completion asterisk even when planned L2 steps have not been measured yet. This is backwards: the mark should only appear once every planned step has a matching measurement. As it stands, users cannot trust the mark to tell them what is still left to measure.

Right now EverythingMeasured returns true when any planned step in MeasurementPlan.Steps[suppFunc] has no matching entry in metaData. Its doc comment even admits that the name reads inverted to what it returns. The position-text code marks every label whenever EverythingMeasured is true, so an unmeasured plan gets stars everywhere. I could invert the check at the call site, but then the misleading name would stay. I would rather make the function mean what it says: switch both branches, the receiver-only one and the source-plus-receiver one, from Any(p => !metaData.Any(...)) to All(p => metaData.Any(...)). The matching predicate itself, including the L1andL2 instrument rule, stays as it is. I also need to fix the doc comment and the call-site comment. Other callers of EverythingMeasured probably depend on the old inverted meaning, so they still need a look.

For a test, I set up a fresh ProjectAppSetup with CurrentFunction L2 and no measurements. Then PositionText with addAsterix set to true for L2 position 1,1 must not end with "*". A measurement loaded from file should still give false.